The HR form's salary total field (real pay) is recalculated from the base, bonus, four addition and four deduction boxes. If any of those boxes is empty, holds text that is not a number, or holds a value too large to handle, the recalculation throws and the form errors out. Half-finished input should no longer crash the form.

CountData sets StarHR_real.Text in a single expression. It adds StarHR_base, StarHR_bonus and StarHR_plus1 through StarHR_plus4, then subtracts StarHR_reduce1 through StarHR_reduce4, converting each box with Convert.ToDecimal. Convert.ToDecimal on a string throws FormatException for an empty or non-numeric entry and OverflowException when the number is out of decimal range. The decimal addition and subtraction can overflow too. Nothing catches either exception, so a single bad box breaks the whole calculation. CountData is probably called while the user is still typing or loading data, and a blank box is normal then.

I'll wrap the existing expression in a try block and catch FormatException and OverflowException with no action. When something can't be parsed, StarHR_real keeps its previous value. The alternative is switching every box to decimal.TryParse. That would change the behaviour, because blanks would silently count as zero, and it would touch ten conversions. I'm deliberately not catching the general Exception, so unrelated failures still show up.

A test should check three things. Valid numbers still produce the same total. An empty box or a non-numeric string such as "abc" leaves StarHR_real unchanged and raises no error. An out-of-range value behaves the same way.